The grid's editing code still calls input APIs that only Silverlight provides, so it does not build on WPF. It should compile and behave the same there: composed text must not make the next Enter also commit the edit, and punctuation keys must still be recognised.

In the constructor the grid registers, with handledEventsToo, a TextCompositionEventHandler on UIElement.TextInputUpdateEvent. The handler sets EnterKeyHandled so that _grid_KeyUp skips one Enter commit. WPF has no such field on UIElement, because the routed event is declared on TextCompositionManager. So I register the same lambda against TextCompositionManager.TextInputUpdateEvent and keep the handledEventsToo flag. I keep this handler rather than moving the flag logic into a TextInput handler, because the flag has to be set while composition is in progress, before the key-up arrives.

The punctuation switch reads e.PlatformKeyCode, which WPF's KeyEventArgs lacks. I switch on an extension method, PlatformKeyCode(), instead of rewriting the cases, so the existing case values keep their meaning. That helper still needs a look to confirm it returns the same virtual-key numbers, probably by going through KeyInterop. A test should type through an IME and press Enter to check the edit commits only once, and press the punctuation keys on a non-US layout to check that editing still starts.